When a user types an impossible time such as "25:70" into the time box of a date-time query condition, the server query should still run without an error dialog and return its normal results. An invalid time should be ignored, not break the query.

The existing tests drive a server query through RunServerQueryWithACondition and check ErrorsShown and the lblCount text. In the date-time condition, QueryControl_DateTime has a DateBox and a free-text TimeBox. The text in TimeBox probably gets parsed or combined with the date when the condition is built. An out-of-range value like "25:70" probably makes that parse fail or produces a bad value, so an error shows up instead of results. I need to find where the condition value is assembled and make an unparseable or out-of-range time fall back to the date alone (start of day), not throw.

I would rather drop the impossible time than clamp it or reject it with a message. A ">=" filter from yesterday is still meaningful without the time part, and clamping "25:70" into some guessed time would be arbitrary. The test sets the date to yesterday with that time and uses "is greater than or equal to". It pins down two things: no errors are shown, and lblCount still reads "3 rows", the same count an earlier test in the file expects. That shows the query runs normally with the bad time ignored.